The victory screen script refers to Gamecontroller and TutorialIngame through local using-aliases (GameController, TutorialController). These aliases hide the real class names, make searching and renaming unreliable, and differ from the rest of the codebase. References should use the actual class names directly, with no change in behaviour.

In UI_Victory, two using-aliases map GameController to Gamecontroller and TutorialController to TutorialIngame. Start reads h_herocontrol through the alias. The next-level handler does two things through the aliases: it clears isPlayTuTorial when a tutorial instance exists, and it calls AddActionNextLevel. Nothing breaks today. The problem is readability: someone searching for Gamecontroller.instance or TutorialIngame.instance misses these call sites, and the PascalCase alias suggests a class that does not exist. The same cleanup is being done in Mapcontroller (ControllerHero), Gamecontroller (MusicGameplay), and SetkeyHero1 (SoundControlios).

I could rename the classes themselves so the tidier names become real. But that touches every file and, for MonoBehaviours, probably the file names too. So I am only removing the aliases and writing the real type names. The null check on TutorialIngame.instance stays exactly as it is. Nothing runtime-observable should change. A test only needs to confirm that the project compiles and that pressing next still advances the level and turns off the tutorial flag.